Drag-and-drop onto a tree node in this form still refers to the file type by its old location, Fundamentals.Model.File. The model types have moved under the Nodes namespace, so this reference needs to follow so the form builds and behaves as before.

In the drop handler, when a treeNode exists, the code checks whether its Tag is a Fundamentals.Model.File and, if not, whether it is a GartaNia.Fundamentals.Model.Nodes.FileFolder, then casts it into dropNode as a NodeBase. The folder branch already uses the Nodes namespace. The file branch still uses the old path, which probably no longer resolves now that File lives under Fundamentals.Model.Nodes. Other forms are being updated the same way for File and Document, so I am matching that pattern.

I will only requalify the TypeOf check and the DirectCast to Fundamentals.Model.Nodes.File. I won't add an Imports, because that could make names clash elsewhere in the file. The behaviour stays the same: if the Tag is neither type, dropNode stays unassigned, as it does today. Any other old-style model references in this file still need a look. A test should check that dropping onto a file node and onto a folder node each sets dropNode to that node.